The animal path-selection code still treats its path collections as untyped. Every read from PathName and CPaths casts the element back to GameObject, even though only GameObjects are ever stored there. The casts add noise and would hide a wrong element type until runtime. The path logic should read the paths as GameObjects directly, with no casts, and pick exactly the same Path1, Path2 and Path3 as it does today.

In AnimalControl, the loop that matches sorted distances back to paths casts PathName[k] to GameObject twice. It does this once to get its transform for Vector3.Distance and once to store it in CalcPos[j]. Later, Path1, Path2 and Path3 are taken from CPaths by index, with each element cast to GameObject. The indices come from Range01[2], [1] and [0], unboxed through RuntimeServices.UnboxInt32. Each cast exists only because the element type of those collections is not stated where they are read.

I want to drop the explicit casts and read PathName[k] and CPaths[...] directly. For that to compile, both collections have to hand back GameObject. Their declarations, and every place that fills them, probably need to become GameObject-typed, and I still need to check those spots. Removing the casts by leaving the collections untyped and working through dynamic access is not an option, because that would lose the compile-time check I am after. Range01 and DistanceFromTarget still hold boxed ints, and I am leaving those UnboxInt32 calls alone. Retyping them is a separate step. The same cleanup applies elsewhere in the project, for example replacing non-generic GetComponent casts with GetComponent<TextMesh>().

Behaviour must not move. The Math.Min(j, PathName.Length - 1) bound, the exact float comparison through EqualityOperator, and the ordering in which Range01 maps to Path1 through Path3 all stay as they are. A test should set up a few paths at known distances from the animal and the hunter. It should then check that CalcPos, Path1, Path2 and Path3 come out the same as with the current code.